The test suite has accumulated cases that repeat coverage already given by other tests, which makes it slower to read and maintain. The access-policy tests should be trimmed to the cases that still earn their place, leaving the remaining behaviour covered.

The trial-days theory in the access-policy tests currently has four rows, and a separate fact, Trial_grants_until_it_ends_then_read_only, checks the result of Evaluate on both sides of the thirty-day mark. I judge the zero-day row and that fact to overlap with coverage elsewhere. The other rows, 29.5, 30 and -3, still exercise the countdown near its end and a start before the trial begins. This pruning is part of a wider effort across the suite: in other test classes, a sampler-mapping theory, an output-path test, a GGUF metadata test, a 404 download test and several approval-policy rows are going for the same reason.

I am dropping whole cases instead of rewriting them, because the intent is less duplication, not different assertions. After removing the fact, I still need to check that the Evaluate helper and the AccessSource and ReadOnlyCause references are used by other tests in this class. If they are not, they should go too, the same way unused usings are being dropped in the other test files. The remaining theory rows must still pass unchanged.